When a VS2003 solution is imported and a referenced file is missing, the missing-reference dialog cannot tell Remove from Cancel. Cancelling simply drops the reference, and the import goes on asking about further files. Cancel should stop the import so that nothing is opened, while Remove still leaves the reference out. Errors while reading references should also count as import failures instead of being hidden.

Today the switch on the reference checker's result handles Ignore by adding the reference with its missing path. Every other result falls to default and drops the reference. The dialog's Remove button returns Cancel, so a real cancel and a removal look the same. The catch around reference reading calls e.ToString() and never touches Errors.count, so a failure there never fails the import. My plan is to make buttonRemove return No. Then Cancel can mean "stop": it records an error through Errors.Error naming reference.FileName and returns early. The catch also records an error with project.ExternalFileName.

Stopping once is not enough. The loop over solution.Projects would still call IncludeReferences for the next project and ask again, so I check Errors.count before each call. Remove keeps using default. The tests drive the dialog by clicking named buttons, not by setting DialogResult. They should check that Remove keeps the expected references and that the stop button makes import return null.